Clicking a menu entry or a wall device in the main window does nothing today. A left mouse click on either one should reach the item it belongs to, so that the item can react, for example by selecting the device. Without this, the wall view cannot be driven from the mouse.

Right now the main window's code-behind only sets DataContext to a MainWindowViewModel after InitializeComponent. Nothing handles mouse input. The menu items and device entries are probably rendered from item templates bound to MenuItemModel and WallDeviceModel objects. WallDataModel.ReadDevices already gives each WallDeviceModel a selection handler, but a click never reaches the model. I plan to add two small MouseLeftButtonDown handlers. Each one casts the sender to FrameworkElement, takes its DataContext as the matching model, and forwards sender and event args to that model's OnMouseLeftButtonDown. The window stays a thin relay and the behaviour lives in the model.

The XAML templates need to wire these handlers, and both models need an OnMouseLeftButtonDown method, so those still need a look. The direct casts assume every wired element's DataContext has the expected type. If one does not, the cast throws instead of being quietly ignored. A test should check that a click reaches the right model instance and that a device click invokes its selection handler.